The shared settings on MainForm have names like ekjm and ekjh that say nothing about what they hold. BalanceReportForm reads them to set its help file and to format many grid columns and their summary totals, and other forms read them the same way. Anyone reading these forms has to look up MainForm to learn what each value is, and the comments that mention them explain nothing either. The help namespace and the shared column format should have names that describe them, used the same way in every form. Nothing the user sees should change.

Right now BalanceReportForm sets ContextHelp.HelpNamespace from MainForm.ekjm. It sets the DisplayFormat.FormatString of a long run of MainColumn, ReadColumn and ReportsColumn entries from MainForm.ekjh, and a few others from MainForm.ekjj. It builds the MainColumn002 summary text as StringTable.Lookup(802060) + MainForm.ekjh + StringTable.Lookup(802064) and copies that string into the other summaries. GridModel.amountColumn gets the same cell format and builds the same summary text itself. The comments around these lines name ekjh directly, and one says the ekjj columns use it "instead of ekjh". The values are fine. The trouble is that the names carry no meaning, so every reader has to open MainForm to learn what they hold.

I am renaming the MainForm fields: ekjm becomes HelpNamespaceFile and ekjh becomes DateTimeDisplayFormat. The same pass covers ekel, ekkx and ekkw in the other forms, which become MessageBoxTitle, MenuExitMode and MenuViewMode. I could add descriptive properties next to the old fields, or cache the values in locals in each form. Both would leave two names for one value, and the cryptic one would stay around in any form nobody touched. A straight rename keeps one static member with the same value and only changes what callers write. The compiler then finds every use I miss.

In this file the rename has to cover both the code and the comments. The comment over the first block of DisplayFormat lines names the format member. The one above the ekjj block contrasts the two. The one above the summary string says what it wraps. If I left old names in those comments, they would point at a member that no longer exists. I am leaving ekjj and ekjg alone for now, so the contrasting comment will mention ekjj next to the new name, and that is fine. The order of statements stays as it is. The summary string is still built before it is copied, because a string is copied by value and later copies would not see a change. The GroupSummary index lines are not touched.

I also need to check what stays in step. GridModel.amountColumn builds its summary text separately from MainColumn002, and both must switch to the new name together. That is easy here, because both read the same member and the compiler will flag any old reference.

Outside this file, ChildPage18, AccountsForm, CodeEntryForm and ChildPage30 read the same fields. They use them for help namespaces, column formats, MessageBox captions, and the MenuCommands exit and view modes set on close. Every other reader of these MainForm members has to move in the same change, or the build breaks. I should also search designer files and any resource or reflection-based lookups for the old names as strings. I expect there are none, but it still needs a look.

For tests, a clean build is the main check, since a missed reference will not compile. Beyond that, a test should open BalanceReportForm and check three things against MainForm's values: the help namespace, the format strings on a sample of the ekjh and ekjj columns, and the summary DisplayFormat on MainColumn002, MainColumn006 and GridModel.amountColumn. The two summary strings should still match each other. In ChildPage30, closing the form with each viewKind should still set the same exit mode and a view mode of None.